The program-folder features of the Fanuc collector window don't work. The folder tree never fills in, the "list programs" button does nothing, and the program-name lookup returns null instead of a list. Operators need to browse the CNC's program folders at every level and see the programs in whichever folder is selected, with a clear message when that folder has none. A missing or unreadable folder should come back as nothing rather than crash.

The form's folder and program helpers are empty stubs. getfield returns null, GetAllProgrammName_30i_new returns null, and get_all_folder_nodes2 and button5_Click have no bodies. The root cause is on the FOCAS side. The Focas1 wrapper has no binding for reading a program folder's entries, so none of these helpers has anything to call. I need to add cnc_rdpdf_alldir together with its input and output structs. The input is IDBPDFADIR: a 212-char path, req_num, size_kind and type. The output is ODBPDFADIR: data_kind, the timestamp shorts, size, attr, a 36-char d_f name, a 52-char comment and o_time. Both use sequential layout, ANSI charset and Pack = 4 so the marshalled shapes match the native library. I'll document data_kind, since 0 meaning folder and 1 meaning file is what callers filter on.

On the form, I'll build the tree iteratively with a stack instead of recursing. Each node is named by its full CNC path so button5 can pass SelectedNode.Name straight through, and the program-folder constant is used when nothing is selected. Program names keep only data_kind == 1 entries. An empty result shows "无快速访问程序". getfield becomes a reflection lookup that still returns null for an unknown field. Tests should pin down nested folders at every level in the tree, the listings per selected folder, the empty-folder message, and that a nonexistent folder reads false with an empty list.